The SSC all-see chart code does not build. It imports a namespace that probably no longer resolves, and adding cloned forecast rows to the result list fails on a type mismatch. It should compile again without changing how reused user-record rows are copied.

When a user record is reused, the loop reads each stored row from AnalyDataDic[eChoiceItem] and casts it to CThreeForm. It then adds that row's Clone() to getList. Clone probably returns a general type such as object, not CThreeForm, so the list rejects it. Separately, the using for zalvaVia.Datas probably points at nothing now. Several other chart pages show one or the other of the same two problems. The fix is to cast the Clone() result back to CThreeForm, as the KL10 page is being fixed, and to drop the stale using. I would rather not change Clone's return type, because that would ripple through every row class that shares it.

The clone has to stay a real copy made before the stored list is cleared further down. The existing comment warns that moving Clear above the loop would leave nothing to copy. A test should check two things. First, the file builds. Second, with IsUserRecord set, the reused rows are separate objects that still hold their values after the stored list is cleared and refilled.